When a customer's identity has not been registered before, the registration flow registers it but then continues with an empty client id. The discovery check and the saved settings therefore end up without the new id. Separately, courier configuration is reported as successful even when validation fails and no config text is produced, so both courier steps get recorded anyway. Both outcomes should reflect what actually happened.

In the "not previously registered" branch, RegisterIdentity succeeds but clientId is never reloaded. The existing comment admits this: the discovery check and the later save run with an empty id. The fix is to re-read it with _identityService.GetCustomersIdentityClientID(objectContext) right after a successful registration, before the completion step is recorded. That matches how the id is probably obtained elsewhere in this method. I prefer this to threading a return value out of RegisterIdentity, because the service is the source of truth and the change stays small. If the re-read still returns empty, the downstream checks behave as they did before, so that case probably needs a look later.

GenerateCourierConfiguration sets CourierConfigText to an empty string when validation fails, yet it returns true. Its doc comment says the caller then records both courier steps. It should instead return !string.IsNullOrEmpty(courierConfig), and the summary needs updating to match. The exception path is unchanged. I should still check that the callers respond sensibly to false. Tests should pin down two things: a fresh registration saves the new client id, and invalid courier data yields false with empty text.